In the ALSARA.Processes time-calculation code, several locals carry names that say nothing about what they hold. In the dollar-totals loop, `sub` and `sub1` hold the pay and bill amounts. In the weekly overtime logic, `difference` and `difference2` hold the weekly double-time and overtime minutes. It is easy to swap them when reading or editing payroll math. Rename them so each name says what it holds, and behavior stays exactly the same. In the same area, the public `PremiumPolicys` field is misspelled. It should be spelled `PremiumPolicies`.

Today the totals loop computes two doubles, `sub` and `sub1`. Each is regular hours plus overtime at 1.5x plus double time at 2x. `sub` uses `hourly` and `sub1` uses `bill`. After that, `sub1` goes into `TotalBillDol` and `sub` goes into `TotalPayDol`, each rounded to 2 places. Which one is pay and which is bill can only be told from the multiplier or the assignment at the end. In the weekly overtime method, `difference` is `hrs - doubleTimeMinutes` and `difference2` is `hrs - overTimeMinutes`. Each is set only when `hrs` is above its threshold and the threshold is positive, and each is clamped at zero. Only `difference2` is drawn down by the day-by-day loop, which moves minutes from days over 480 minutes. At the end, `difference2` goes in as the overtime argument and `difference` as the double-time argument to `ApplyOverTimeAndDoubleTimeMinutesToTotals`. The "2" suffix gives no hint of that order, so a swap at this call would be easy to make and hard to spot.

The fix is a plain rename. `sub` becomes `totalPay`, `sub1` becomes `totalBill`, `difference` becomes `doubleTimeDifference`, and `difference2` becomes `overTimeDifference`. I could instead inline the two pay and bill expressions into the property assignments and drop the locals. But keeping named intermediates leaves the rounding step readable and keeps the change small. I also keep the declaration-at-top style of the surrounding method rather than restructuring it. For the weekly minutes, a small struct or tuple would be heavier than needed. The values are just two floats with distinct roles, and good names are enough.

Care is needed at every use, because the two weekly variables play unequal parts. The `while` condition, the `minutesToMove` comparison, and the decrement all use the overtime one and must be renamed to `overTimeDifference` only. Then the final call must still pass overtime first and double time second. A slip here would compile fine and quietly change payroll output. The same applies to the pay and bill pair at the `TotalBillDol` and `TotalPayDol` assignments.

The public field `PremiumPolicys` is being renamed to `PremiumPolicies` alongside this. Because it is public, every reader and writer of it has to be updated in the same change, or the build breaks. I still need to search the project for all references, including any reflection or binding by name, which the compiler would not catch.

No behavior should change, so the tests should lock in current outputs. One case is the example in the comment: 8 regular hours and 2 overtime hours at 20 give 220. Pay and bill rates should differ, so a swap between `TotalPayDol` and `TotalBillDol` would show. Another case is a week of 2700 worked minutes with a 2400-minute overtime limit, which should give 300 overtime minutes. A further case should have `doubleTimeMinutes` set, so that overtime and double-time amounts reach the right buckets. Cases with zero thresholds should still produce no weekly overtime or double time.